Three methods on the tournament repository interface promise a non-null result even when the target is gone. These are confirming participation, changing a participant's hand type, and setting the sets-to-win for a stage. A missing or removed participant, or an unknown tournament, has no honest model to return. Today callers cannot tell that case apart from success. I want the contract to state plainly that these calls may come back empty, so callers must handle the not-found case. I also want the interface file to stop importing a services namespace it does not need.

Right now ITournamentRepository declares ConfirmParticipationAsync and UpdateParticipantHandTypeAsync as returning a TournamentParticipantModel, and SetStageSetsAsync as returning a TournamentModel, all non-nullable. Each of them is keyed by an id the caller supplies. The participant can be missing or already removed, and the tournament id can be unknown. The signatures hide that outcome, so callers have no reason to check for it. Implementations either have to throw or return something misleading.

I'll change the three return types to nullable and say so in the doc comments. For the participant methods, null means "missing or removed". For SetStageSetsAsync, null means "unknown tournament". I prefer this to a thrown not-found exception because the interface already reads as a data contract, and a nullable return lets the compiler's nullable analysis point every caller at the case. Other methods here, such as SetTablesCountAsync, keep their non-null return. I'm only touching the three where the doc can state precisely when null occurs.

Implementations have to be updated to match. Because they are nullable-annotated, callers such as services or endpoints that use these results will probably get warnings that should turn into explicit not-found handling. That needs a look across the project. The ALDENO.Services using in this file looks unused, so I'll drop it and confirm the file still compiles. Tests should pin down a few things. Confirming or changing the hand of a removed participant returns null rather than a model. An id that never existed also returns null. SetStageSetsAsync on a nonexistent tournament returns null. The normal paths should still return the updated model.